Several service methods return named tuples whose element names differ from those declared on the interface they implement, which triggers compiler warnings about mismatched tuple names. Callers then see different names depending on which type they use. The names should agree everywhere.

In this certified-devices service, GetDeviceImage and GetDeviceCarouselImageFromIdAsync return tuples named (imageContent, contentType). The interface declares GetDeviceImage as (imageBuffer, mimeType), and the id-based carousel method probably uses the same names. Tuple element names are only compile-time metadata, so behaviour doesn't change. But C# warns when an implementation's names differ from the interface's. Code that goes through the concrete class would also read .imageContent where interface users read .imageBuffer. I'll rename the implementation's elements to imageBuffer and mimeType so it follows the interface.

I could rename the interface to match the class instead. But the interface is what callers depend on through dependency injection, so treating it as the source of truth disturbs fewer call sites. The index-based carousel overload is being aligned in the interface, with collectionSize as its third element, as part of the same sweep. Any caller that uses the concrete type and reads elements by the old names will stop compiling and still needs a look. A build with tuple-name warnings treated as errors is the real check. Existing tests of image retrieval should pass unchanged.